The cloud integration code, including the Dropbox provider, uses newer C# syntax that the language version or compiler our build targets does not accept, so it fails to compile. It needs to build there with exactly the same runtime behaviour.

In the Dropbox provider, `Type` is an expression-bodied property that returns `CloudProvider.Dropbox`. The private `Client` accessor uses a throw expression: it returns `client` or throws `CloudAuthException` with "The cloud account is not signed in." when `client` is null. The same kind of syntax appears in the shared cloud class: expression-bodied static properties and a switch expression in `SetProvider`. I could raise the language version instead, but the goal is to build under the toolchain we already have. So I will write these in the older forms: full `get` blocks, an explicit null check followed by `throw`, and a switch statement.

The behaviour must not change. `Client` must still throw the same exception type with the same message before anything is signed in. Unknown providers must still raise `NotSupportedException`. The rest of the project probably needs a look for similar constructs. Tests should pin three things. `Type` reports Dropbox. Calling through `Client` while signed out throws `CloudAuthException` with that exact text. `SetProvider` still creates a `DropboxProvider` and rejects anything else.